The admin console code has needless noise: local variables that are assigned once and then returned right away, and casts that do nothing, such as casting a string to Object or a KeyCode to Keys. This makes the form classes harder to read and keeps the analyzer warnings coming. The wanted outcome is a tidier codebase with exactly the same behaviour. Every dialog, lookup and help key should work as it does today.

Several helpers in this form follow the same pattern. `GetDisplayedEnvironments` builds an empty list into `returnValue` and returns it. `RebuildCommnonUser` fetches the common user into a local `user` and then assigns it to `_commonUser`. The method that takes `userName`, `sourceEnvName` and `targetEnvName` stores the result of `GetApplicationsWithMasterContraints` in `dependedListApps` before returning it. I can return or assign these expressions directly. Two casts are also redundant. `e.Cell.Text` is already a string and converts to Object on its own. `e.KeyCode` is already `Keys`, so `ToString()` gives the same text without the cast, and the F1 help lookup still receives the same string. The same single-use-local pattern appears in other console forms, in `GetApplicationWithinUserByEnvironment` and in the schema-name lookup, so I fold those in the same way.

I am keeping this purely mechanical. The call order and the number of `ServerBC` and `UserBC` instances created stay the same. `allocatedAppInTarget` remains a named local, since it feeds the second call and helps readability. No null-handling or exception paths change, because each expression is still evaluated exactly once. I don't plan new tests. Existing behaviour is what matters: the environment-copy application lists, the common user rebuild and the F1 help topic should produce the same results, and a build with no new warnings plus a quick manual run of those dialogs should confirm that.